Two behaviours of the annotation view have no test coverage. When a paste or typed text replaces a multi-line selection, annotations for the lines below should move by exactly the number of lines gained or lost. When Visual Studio only asks a marker which commands it supports, the marker must report the command as supported and enabled without acting as if it had been clicked. A regression in either would misalign blame or fire clicks unexpectedly, so both should be pinned down by tests.

The existing tests drive `FileAnnotator.TextChangeListener.OnChangeLineText` with a hand-built blame list. Judging by the counts and indices they already use, each line probably takes eight entries, with the change set at offset two; the earlier test expects 16 entries and "B" at index 10. That test covers a pure deletion, where `iNewEndLine` equals `iStartLine`. It does not cover a replacement, where both the old and new end lines differ from the start. That is the usual case when pasting over a selection, and the listener has to apply the difference between `iNewEndLine` and `iOldEndLine`, not just one of them. I'll add a test over four lines A–D. First, lines 1–2 are replaced by three lines (new end 3), so the list grows to 40 and D moves to line 4. Then lines 0–2 are replaced by two lines (new end 1), so the list drops back to 32 and D returns to line 3. Checking D's position pins the shift direction and size, not just the count.

The second concern is `AnnotationTextMarker.GetMarkerCommandInfo`. The editor calls it to query state, and it must not call the click handler as a side effect. I'll build a marker with the existing `ClickRecorder` and call it with command id 0x0101 and a one-element flags array. The test asserts that it returns 0, that nothing was recorded as clicked, and that the flags are exactly `OLECMDF_SUPPORTED | OLECMDF_ENABLED`. This needs `using` lines for the marker namespace and `Microsoft.VisualStudio.OLE.Interop`, for `OLECMDF`.

I'm only adding tests, so I still need to confirm that the listener's arithmetic and the marker's query path already behave this way. If either fails, the fix belongs in that code, not in the tests.